The habitat shadow palette is wider than the editor's other tool palettes, so it doesn't sit cleanly beside or stacked with them. Its client area is set to 168 wide, and with auto-scroll on it can show scroll bars instead of just fitting. I want the shadow palette to match the narrower palette width used elsewhere: label, spinners and buttons should all fit inside the window with the same left and right margins, and no scroll bars. The "Size (pixels):" label should be shortened so it still reads fully in the narrower space.

Right now the shadow palette lays out two label/spinner rows and three stacked buttons. The labels start at x 8 and are 72 wide. The spinners PixelSize and Alpha start at x 88 and are 72 wide, so they end at 160. GenerateButton, RemoveButton and ClearButton run from 8 to 160. The form's ClientSize is 168 by 148, and AutoScroll is true. That gives an 8 pixel margin on each side, but the whole palette is 168 wide, while I want it to share a narrower width with the grid options palette I am also shrinking.

The target client width is 144. Keeping the same 8 pixel margins, the content has to fit between 8 and 136. That gives the layout directly. Labels shrink to 64 wide, so they end at 72. Spinners move to x 72 and shrink to 64, so they end at 136. The three buttons become 128 wide. Heights and vertical positions stay as they are, so ClientSize keeps its height of 148. Labels and spinners now touch, with no gap between them. In the old layout the label ended at 80 and the spinner began at 88. Since the label text is left-aligned and short, I think that's acceptable. It also matches the 72 column I'm giving the grid palette's spinners.

"Size (pixels):" probably won't fit in 64 pixels at the default font, so it becomes "Size (px):". "Alpha:" is short already. The grid palette gets the same treatment: "Grid height:" becomes "Height:" and "Grid spacing:" becomes "Spacing:". The button captions are the tightest fit. "Generate for selection" in a 128 wide button at this font should still fit, but it's worth checking on screen so the text isn't clipped. Checking in a larger system font is sensible too.

I'm removing AutoScroll rather than keeping it as a safety net. With it on, any control that reaches the client edge, or a border that takes a few pixels, can make a scroll bar appear. That scroll bar eats width and can bring in a second scroll bar, which is exactly the clutter I'm trying to avoid. The content now fits within the client area by construction, so scrolling isn't needed. The other option was to keep the old widths and let the host window crop or scroll the palette. That would leave the mismatch in place and hide part of the spinners.

The grid palette follows the same rule: its checkboxes become 136 wide, and its spinners move to 72 with a width of 64. In the object palette, the name panel and its buttons go from 20 to 23 high, and BoundObject is anchored to stretch horizontally. These are related tidy-ups in the same set of dialogs. The code-behind doesn't depend on pixel positions as far as I know, but the handlers for PixelSize, Alpha and the buttons are worth a quick look to confirm nothing reads control bounds.

For a test, the useful check is a layout one. Create the palette and assert that every child control's right edge is at or below ClientSize.Width minus 8, and that AutoScroll is false. Also assert the spinner default values stay the same: 256, within 1 to 4096, and 128, within 0 to 255. The test harness now initialises App and creates MainForm before running suites, so constructing the dialog in a test should work once that setup runs.